The attack slow-down effect is wrong in two ways. A 50% slow on a unit with a 2-second attack interval makes it wait 5 seconds instead of 3. The halved animation speed also stays in effect after the unit stops attacking and moves or idles. The slow should add only its share of the interval and should end when the attack does.

In AttackState, the method that applies the slow sets _subValue to _interval plus _interval times percent. The comment there works it through: interval 2 and percent 0.5 give a _subValue of 3 and a 5-second wait. The wait probably adds _subValue on top of _interval, so the base interval is counted twice. The extra delay should be _interval times percent only. That gives 1, and so 3 seconds for the same example. I'll update the comment to match. The animation timeScale of 1 minus percent is right as it is.

The second problem is in the exit path, the one that hides AttackEff. It never undoes the slow. _subAttackSpeed stays set and myAnimation.timeScale stays reduced, so the next state plays at half speed. I could reset timeScale in every other state's enter, but that spreads one concern across many classes. Instead I'll clear the flag, zero _subValue and set timeScale back to 1 on exit. I'll do this only when _subAttackSpeed is set, so an exit without a slow leaves timeScale untouched.

Tests should check two things. First, interval 2 with percent 0.5 gives a 3-second wait at half animation speed. Second, leaving the state mid-slow restores timeScale 1, and the next time the unit enters the attack state it carries no extra delay.